The combo-box loader calls in ReportForm's criteria setup are unqualified. Across the UI project, calls to CmbAppUserIdLoad and its sibling loaders should read the same way, naming the module they come from. That keeps each call unambiguous if a helper of the same name is visible elsewhere, and keeps the forms consistent with each other.

LoadCriteriaListControls in ReportForm fills the user, owner and user-group combos by calling CmbAppUserIdLoad and CmbAppUserGroupIdLoad bare. It resets SavedCriteriaAppUserID, SavedCriteriaAppUserOwnerID and SavedCriteriaAppUserGroupID to 0 after each load, then sets HaveCriteriaListControlsBeenLoaded. Resolving bare names relies on whatever module or import is in scope. ErrorLogListControl already calls these loaders through ControlLoadsModule. Several other forms (StatisticCanvasLayoutEdit, AppUserGroupToObjectSecurityGroupEdit, AuditBusinessObjectHistoryViewForm, PivotGridWithLayoutForm, ScheduleProcessEditControl) are being qualified the same way. I'll prefix the three calls with ControlLoadsModule and not touch imports here.

The arguments stay as they are: mSysArgs, the combo, Constants.addItemIndex.Blank and Now(). The load-then-reset order also stays, because the comment explains that RecordStateRefresh depends on it. Behaviour should not change. The real check is that the project still compiles and that the three combos still load with a blank item. A test, if any, should confirm that the saved criteria IDs remain 0 after LoadCriteriaListControls runs.